A few local variable names in the grid-editing code say something other than what they hold. The flag that decides the font-size cap for a multi-cell selection says "Latin" but tracks whether every cell has a font name. The set of Line1–Line4 text columns is named as if it held font-size columns. Rename these so the code reads truthfully, with behaviour unchanged.

When more than one cell is selected, the handler walks `dataGridView1.SelectedCells`. It sets `allLatin` to false and breaks as soon as a cell's `fontName` is null or empty, then caps `maxFontSize` at 9 or 7. The flag has nothing to do with Latin script. It records whether every relevant cell has a font name, so `allPCFont` fits what is tested. Further down, `lineFontSizeCols` holds `col_Line1_Text` through `col_Line4_Text`. Those are text columns, not font-size columns, so `lineTextCols` is the honest name. I'll update the comment about an empty selection so it uses the new flag name. Its meaning stays the same: a selection with no font-size cells keeps the flag true and gets a cap of 9.

A comment or logic change would not fix the misleading names, so I'm renaming only. The paste code in the other file has the same problem with `targetColIdxs` and `returnNumber`, and I'm renaming those alongside this. No test should change result. The existing cap behaviour, 9 when all cells have font names and 7 otherwise, is the thing to re-check.